When the device refuses a step of the relay test, for example with NOK 401 after a wrong password, the switch view must not stay locked. The test should end, report "test done", and give back the menu, relay sliders and time panel.

The relay test in the switch view disables the menu bar, the relay track bars and P_Time while it steps through the relays. It re-enables them only when the run finishes. My guess is that the path for a refused request skips that cleanup, so a NOK answer leaves the view frozen. I still need to check how the step handler treats a failed reply. The fix belongs there: a refused step should go down the same ending path as a normal finish. That path writes "test done" to TB_Report and re-enables the controls. Adding a separate unlock for errors would duplicate that path and could drift from it.

A test should log in with the password "wrong" so every request gets NOK 401. It should open MenuSwitch and check the idle status, then press B_TestRelays. It should wait until TB_Report contains "test done" and MenuLeiste is enabled. The status should still read NOK 401, proving nothing later succeeded. Finally it should check that RELAY_1 and P_Time are enabled again.